Several identifiers in the map and hexagon code are misspelled: SetHexegon on path control points, UnityHelper.ClearFLag, and the _enviromnent field on HexagonController. They make the code harder to search and read. Every declaration and every caller should use the correct spelling, with no change in behaviour.

MapPath calls point.SetHexegon in two places: in MovePoint, before it repositions the point and rebuilds the geometry, and in Deserialize, for each XML child node after it resolves the hex from the coordinates. The method is declared on PathControlPoint, so renaming it there to SetHexagon forces both call sites in MapPath to change as well, or they will not compile. I want the behaviour to stay exactly the same: the point still records its hexagon and takes that hex's position. The same kind of fix applies to ClearFLag and its caller in WorldHexagonController, and to _enviromnent throughout HexagonController.

I am renaming outright rather than leaving the old names as forwarding aliases. These are internal names, and an alias would keep the typo alive. One risk needs a look before I rename _enviromnent. It is a public serialized field, so any prefab or scene that stores a value for it would lose that value. Awake reassigns it from transform.Find("environment") anyway, so this probably does not matter. There is not much to test beyond a clean compile. A quick run that loads a map path from XML and moves a point should show points still snapping onto their hexes.